The local in the ES3 summary helper is named `primarySafe`, yet it only records whether the primary .es3 file exists. The name hints at a safety check that never happens. I want it to say what it holds, with no change in behaviour, so the backup fallback and the `IsValid` rule read clearly.

Right now `primarySafe` is set straight from `File.Exists(es3)`. It is then used in two places. First, it decides whether to fall back to the first backup name once that name passes `SaveFolderOperations.IsSafeSaveFolderName`. Second, it becomes `s.IsValid` after the stats are read. The word "safe" is the problem, because that same condition also calls a real safe-name check on the backup. A reader could easily think the primary path got the same check, and it does not. Calling it `primaryExists` matches what it holds and what the comments around it say: only the primary .es3 marks the summary valid.

This is a rename only. Both uses get the new name and the logic stays the same. A missing primary still tries the backup, and `IsValid` is still false when the stats come from a backup. I'm also renaming `prefab` to `rowObject` in `InstantiateSaveRowElement`, since that variable is the instantiated row and not the prefab. No new test is needed. Any existing backup-fallback test should still pass unchanged.